The host example and its tests describe their work as numbered "jobs". The example's driver method is called RunJobs, its comments are numbered 1 to 8, a separate comment names the null-id error path "Job 9", and the test class is ScreenJobTests. "Job" has no meaning in the callout interfaces, so a reader has to guess what a job is. The numbering also breaks easily whenever a stage is added or moved. The wording should describe what actually happens: each screen callout has its hooks called across the stages of one request. The example and the tests should use the same terms.

Program.Main sets up a request context whose session holds the session manager. It builds four callouts: acvwpninfovw, ScreenInfoObject, ScreenDataCallouts and ProfileScreenLogic. For each one it calls RunJobs, passing the type name and the object cast to IILBO, IContext and IIlboCallOut. RunJobs then calls hooks group by group and prints each answer through Show. The groups are screen load, control lookup, data items, screen and task data, global variables, context values, task execution and service execution. Each group is headed by a comment numbered 1 to 8. After the loop, Main checks ProfileScreenLogic with a null id through GetControl(null) and GetDataItem_Start(null). That block is labelled "Job 9".

The trouble is the vocabulary. "Job" is a word the example invented. None of the interfaces involved uses it, and what the method really does is call hooks. The numbers add nothing, because the section names already say what each block covers. They also suggest a fixed sequence that "9" then breaks, since that block sits outside the method and only runs for one callout. Anyone who inserts a new block, such as another context hook, has to renumber everything after it or let the numbers go wrong.

I'll rename RunJobs to CallHooks, a name that says exactly what the body does. I'll drop the numeric prefixes and keep each comment's descriptive text. The "Job 9" comment becomes a plain description of the ProfileScreenLogic error path on a null id. The class summary should then say that the example calls the hooks of every stage of a request, not of every job. I considered a different scheme, such as one helper method per section, which the section comments almost invite. That would restructure a demonstration whose purpose is to read top to bottom in request order, so I'm keeping to naming and comments and leaving the control flow alone.

The order of calls, the arguments, the printed labels passed to Show, and the Report calls for the error path all stay exactly as they are. This is a rename and comment edit only. RunJobs is private, so the one call site in Main is probably the only reference inside this file. Still, I should search the project for any other mention of RunJobs or of "job" in comments or docs.

The tests need to match. ScreenJobTests states "one test a job" in its summary, and it should become RequestStageTests with the summary reworded to "one test a stage of a request". Its constructor has to be renamed with it. The class keeps calling Program.OpenRequest in its constructor, so the test setup still matches the host example. Because the class name changes, the file holding it probably moves to a matching name. I should check whether any test filter, CI configuration or documentation refers to ScreenJobTests by name.

Nothing changes behaviour, so no new assertions are needed. The existing tests should still pass unchanged over all four screens from Screens(). The checks that matter are that the test project builds against the renamed class and that the example's output is the same as before, with the same Show labels in the same order. If there is a test for the error path, it should still cover GetControl(null) on ProfileScreenLogic now that its comment no longer says "Job 9".